The SignTool sources carry many using directives for namespaces that no code in the file relies on, including several COM interop libraries (SIGUTILLib, INTERSIGNLib) and unused Topaz and Dataflow namespaces. This clutters the headers and makes the project look dependent on references it may not need. The file should import only what it actually uses, and behaviour should stay unchanged.

The file imports SIGUTILLib, INTERSIGNLib, the bare Topaz namespace, Topaz.MultiPlatformSDK.Embed.PDFWidgetAnnotations, Topaz.MultiPlatformSDK.Embed.Collections and System.Threading.Tasks.Dataflow. As far as I can tell, no type in the file resolves through any of them. The other Topaz namespaces stay: Helper, PDFDocuments, FormFields, PDFSignatureDictionaries, Signature and PDFSigner. So do log4net, iTextSharp and the DynamicPDF Rasterizer. I want only the dead directives gone. Trimming project references as well is riskier, because other files may still use those assemblies, so that is a separate question.

Removing a using can change which type a name binds to when two namespaces export the same simple name. It can also leave an extension method unresolved. So the compiler is the real check. I still need to confirm that no short name now binds to a different namespace. I am cleaning up the other SignTool files' headers in the same pass. A smoke test that builds the project and starts PDFSigner with a sample PDF should show that nothing changed at runtime.